The installer's stored-procedure checks give wrong answers. CheckProcs always reports the procedures as missing, even on an installed database. DbObject runs every script a second time because it never recognises the procedure a script created. Errors while checking for a database, table or procedure are swallowed silently, so a broken connection looks like a missing object. I want CheckProcs to report an installed database correctly, DbObject to skip the second run once the procedure exists, and these check errors to be logged.

Right now CheckProcs passes an empty name to CheckProcExist, so it cannot find a real procedure and answers false every time. In DbObject, each .sql file runs once, and then CheckProcExist is called with files[i].Name. That name keeps its extension, so it never matches a procedure, and the script always runs again. isValid then comes from that second run, not from whether the procedure is there. The three existence checks also catch Exception and do nothing with it, so a failure reads the same as "not found".

For CheckProcs I will check one known procedure, SelectAllPricerFile, which is probably one the bundled scripts create. In DbObject I will strip the extension with Path.GetFileNameWithoutExtension before the lookup. Once the procedure is found, the second run is skipped and isValid keeps its current value. I will fix the lookup name rather than drop the second run, because the retry is still useful when the first run really failed. In each catch I will keep returning false but pass the exception to Logger.Log, which needs a using for EvlaTor; its signature still needs a check. The comments on DbObject and CheckDatabaseExist have to be updated to match.

The tests should change in two places. Against an installed database, CheckProcs should now return true. Running DbObject("StoredProcedures", ...) a second time should also return true: each script fails because its procedure already exists, but the lookup then finds the procedure, so no file counts as a failure. The existing assertions on RunScript and on the missing folder should stay as they are.